Gem pickup effects currently fly to the same top-right screen spot as gold, even though gems are presumably shown on the opposite side of the HUD. Gem effects should head to the top-left instead. Separately, a downward-pointing arrow effect does not trigger the same player handling as the normal arrow effect when it finishes, and it should behave the same way.

When movetype is GOLD_GET or GEM_GET, target_pos is the camera position plus a fixed offset of (1.6, 3.6, 0) scaled by the camera's z divided by -4. Both kinds end at the same right-hand point. I only need to flip the x sign for GEM_GET so gems home to (-1.6, 3.6) while gold stays as it is. The direction vector aa, its magnitude nk and everything after are computed from target_pos, so they follow without other edits. Defining a separate gem constant seems heavier than an inline conditional for a single sign flip.

In the later switch, MAHOUJIN, MAHOUJIN_DOWN and YAJIRUSI share one branch, and YAJIRUSI_DOWN should fall into it as well. Only MAHOUJIN normalizes move_vec inside that branch, so adding the down arrow leaves that speed reset untouched. I still need to check that YAJIRUSI_DOWN exists in EFF_MOVE and is not handled in some other case. A test should confirm that gem effects reach the left-hand point and gold effects the right-hand point, and that YAJIRUSI_DOWN triggers the shared branch.